The Target constructor that takes a connection string and provider name ignores both arguments and always uses the shared ZenvaLixDB instance, so callers cannot point an entity at a different database. Also, after a Target is added, it still behaves as a new entity. Both should be fixed so explicit connections are honoured and saved entities stop counting as new.

Today the constructor Target(string connectionString, string providerName) sets _db to ZenvaLixDB.Instance and then calls Init, so the parameters are dead. Init decides TestMode by checking whether _db's provider connection string equals "test", case-insensitively. I want to build a new ZenvaLixDB from the given connection string and provider, but fall back to the shared instance when the connection string is null or empty, because callers probably pass empty values to mean "use the default". Since Init already reads from _db, it picks up the new connection, and passing "test" explicitly turns on TestMode too. Only the comment in Init needs rewording so it refers to _db rather than the singleton.

Separately, the add path writes the key back from _repo.Add through SetKeyValue but leaves _isNew set. I need to clear _isNew right after that, so a later save updates the existing row and does not add it a second time. Tests should check three things. A non-empty connection string should produce its own ZenvaLixDB rather than the shared one. A "test" string in any case should set TestMode. After an add, the entity should no longer report itself as new.